The message contracts describe each field's numeric id in two ways. The lookup code compares incoming field ids as plain signed integers, but the field definitions it returns carry the same ids as unsigned values, and some files cast enum ids to unsigned to match. This mixed signedness forces extra conversions and makes comparisons between a definition's id and the requested id awkward. The field-definition id should be a signed integer everywhere, with every contract building its definitions that way. The base-class references in these contracts should also be written consistently with the rest of the file.

In this file each message class (GetSQLMemberServersReq, GetSQLMemberServersResp, Azure, Docker, OpenStack) has a lookup that switches on `fieldId % 10` and compares `fieldId` against plain integer literals such as 4124590 or 5119624. When it matches, it builds an `Fdef` whose third argument is the same number with a `u` suffix, so the id is passed as unsigned. `getAllFields` does the same for every field. The check is done on a signed value and the result is built from an unsigned one, even though they stand for the same id.

The cause is the id parameter of `Fdef`. It currently takes an unsigned id, so every generated contract has to write `u` literals, or, in files that use enums, `(uint)(FieldIdEnum.x)` casts. I am moving that parameter to a signed int so it matches how field ids are compared and switched on everywhere else. After that, the `u` suffixes and `uint` casts are no longer needed. Dropping them keeps each definition's id the same type as the `fieldId` it was matched against. The constructor change itself is in another file that I still need to check. This file only has to stop passing unsigned literals.

I could keep `Fdef` unsigned and cast at the comparison sites instead. That would spread conversions across every generated lookup, which is the opposite of what the code already does: the switches and equality checks already work on signed ints. Changing the one constructor and simplifying the call sites gives less code and a single id type. I am not adding an overload that accepts both types. With two overloads, a bare literal would quietly pick whichever one it binds to, and the old unsigned path would stay alive.

On values: every id in this file is well below the signed 32-bit maximum, the largest being 16189571, so removing the suffix does not change any number. The field names, the `PrimitiveType` values and the two trailing `false` flags stay as they are. In the same pass I am writing the base class as plain `CSMessageBase` instead of `global::XmlManagedMsg.CSMessageBase`. That matches how `Fdef` and `PrimitiveType` are already used without qualification here. The unqualified name only works if a using directive brings that namespace in and nothing in `AppDataContract` declares its own `CSMessageBase`. I need to confirm both, or the classes could bind to the wrong base.

Other contract files need the same treatment. That covers the ones that spell out `XmlManagedMsg.Fdef` with `u` literals, and the ones that cast `FieldIdEnum` members to `uint`, which should now cast to `int`. Any code that reads the id back from an `Fdef` and stores it in a `uint`, or compares it against an unsigned value, probably needs adjusting too. I'll search for uses of the id field before considering this done.

Tests should pin down three things. For each class, looking up each known id returns an `Fdef` with the right name, primitive type and an id equal to the requested `fieldId`. `getAllFields` returns the same set of ids and names as before, in the same order. An id that shares a remainder bucket but matches no field, or that falls in an unhandled bucket, still yields null. A round-trip that serializes and deserializes one of these messages would confirm that nothing downstream relied on the unsigned type.